The dispatcher's language and theme values no longer line up with how the rest of the project identifies languages and themes. Today, PC-DMIS regional variants such as Swiss French, Canadian French, Mexican Spanish and Swiss Italian each produce their own language value. Translations exist only per base language, so these variants gain nothing and must be special-cased downstream. Each regional variant should resolve to its base language, while Traditional and Simplified Chinese stay separate. Both enums should use the project's shared code-style naming. The English fallback and the Light/Dark theme detection should behave as they do now.

SetLanguageFromApplication reads pcDmisApp.CurrentLanguage and switches over PCDLRN.Enum_Language_Type. It assigns pcDmisBasedLanguageType one LanguageTypeEnum member per PC-DMIS language. Those members mirror PC-DMIS closely: English_USA, French, FrenchSwitzerland, FrenchCanadian, Italian, ItalianItaly, ItalianSwitzerland, Spanish, SpanishMexico, PortugueseBrazil, and so on. Any id without a case falls to the default, English_USA, and the null-application guard assigns English_USA as well. Further down, the theme code reads a string from the settings reader. It picks ThemeTypeEnum.Light when that string equals "Light" under a case-insensitive current-culture comparison, and ThemeTypeEnum.Dark for anything else.

The problem is that the enum is more granular than the things it selects. Strings and resources are kept per base language, so a separate value for Swiss French versus Canadian French is only a distinction that every consumer must collapse itself. The descriptive member names also don't follow the short, code-like identifiers the project uses for languages and themes elsewhere. Comparing or mapping between the two means translation tables that shouldn't need to exist.

I'll redefine LanguageTypeEnum around base-language codes: LANG_ENG, LANG_FRN, LANG_ITA, LANG_CHN, LANG_TWN, LANG_JPN, LANG_SPN, LANG_RUS, LANG_PRT, LANG_GRM, LANG_POL and LANG_KOR. ThemeTypeEnum gets THEME_LIGHT and THEME_DARK. I could keep the old descriptive names and add a helper that reduces them to a base language. That would leave two vocabularies for the same concept, and the fine-grained members would keep tempting callers to branch on regions. Collapsing at the single point where PC-DMIS's value enters the dispatcher keeps the rest of the code simple. The switch stays a plain switch. Several PC-DMIS cases now share a target, which keeps each PC-DMIS id visible and makes missing ones easy to spot later.

Some edge cases matter. All three French ids go to LANG_FRN. All three Italian ids (plain, Italy, Switzerland) go to LANG_ITA. Spanish and Mexican Spanish go to LANG_SPN. Brazilian Portuguese becomes LANG_PRT. Chinese must not collapse, because Simplified and Traditional use different scripts, so they map to LANG_CHN and LANG_TWN respectively. Unknown ids still land on English, now LANG_ENG, the null-application guard still assigns LANG_ENG before the switch dereferences pcDmisApp, and I'll update the summary comment to say so. The theme comparison stays case-insensitive with the same non-"Light" default. Only the member names change.

Renaming enum members breaks every other reference to them. The enum declarations, anything that stores or serializes these values, and any resource lookups keyed on the old names all need updating in the same change. If any value is persisted by name or by numeric ordinal, I need to check whether previously saved values still read back correctly. Removing members may shift ordinals unless explicit values are assigned, and that is worth a look before settling the declarations.

Tests should cover every PC-DMIS language id and assert the expected base code. They should explicitly check that the French, Italian and Spanish regional variants share their base value, and that Simplified and Traditional Chinese stay distinct. An id with no case should yield LANG_ENG. For themes, "Light" in various casings should give THEME_LIGHT, and any other string should give THEME_DARK.